In CreateZoomControl and CreateThumbControl, the handle returned by CreateControl sits in a local called Src. That reads like a source image or buffer, not a control window. The local should carry a name that says it is a control handle, so readers aren't misled and the naming matches the rest of the helpers. Behaviour must not change.

Both factory methods call CreateControl(T, ID) and keep the returned IntPtr in a local named Src. They pass it to GDImage.GI.ZI_SetProperty to set ZI_ZoomWindow or ZI_FitToWindow to -1, then return it. The value is the new control's window handle. Still, "Src" suggests an image source, and that is confusing here because the GDImage API works with both images and controls. The next helper, GradiantVert, already takes its parameter as hCtrl. Using the same name in the two creators makes the intent clear and keeps the file consistent.

This is only a rename of a local inside each method. The signatures, the property constants, the -1 values and the returned value all stay the same, so callers are untouched and nothing else has to change. I rename every use of the local so no stale reference is left. No new test is needed beyond a build. Any existing check that the zoom and thumb controls still get their property set would keep passing as it is.